On heads without steps (anything but the PA640), the siren tab has no step to file its options under, so siren selections are not kept for the button. Separately, the countdown timer can stop even though a countdown was just set. Both should work reliably.

When the device type is set, only the PA640 gets a siren StepList, through SetSteps. For the SSP-style heads the siren view model's StepList is left as it was, and the siren code indexes StepList[SelectedStepIndex].Title to find its tree branch. Without a step, those options have nowhere to go. I give every non-PA640 head one unnamed step whose Id is the ON slot, (int)PA640ButtonStatus.ON, and set SelectedStepIndex to 0. That matches how button clicks set Session.ButtonStatus to ON for these heads. An empty Title is probably fine, but I still need to check how the tree names that branch.

In the countdown tick, the timer stops once timerPop, ProgressTimer and connectTimer are all zero or below. If a countdown is set between that check and Stop, its Start call was a no-op because the timer was still running, and then Stop kills it. Locking every setter would be more invasive. Instead I re-check the three counters right after Stop and restart the timer if any is positive. A test should switch to a non-PA640 head and assert one step with Id ON at index 0. Another should set a counter right before Stop and assert that the timer keeps running.